Several of the server-message parsing loops in the client sample use the loop variable name "ow" for each line of a newline-split message. The name says nothing about what it holds, and it is out of step with the Hungarian-style names around it, such as strLines, strFields and strServerMsg. Anyone reading or copying the sample has to work out what "ow" means. I want these loops to read consistently, with a name that plainly says it holds one line of text. No behavior should change in any parser or in the DataTable row-filling code.

Today each of these handlers splits strServerMsg or strSvrMsg on '\n' into strLines and iterates with "foreach (string ow in strLines)". The loop body then splits "ow" on ',' into strFields, or passes the split result straight to dt.Rows.Add. That covers the FFExchangeElf, FFCommodityElf, FFCommoymElf and FCommodityElf builders and the DataTable fillers. The name "ow" is unclear and clashes with the str prefix convention the rest of the method uses. This is a readability problem, not a functional one.

I'll rename the loop variable to strLine, the natural singular of strLines, and update every reference inside each loop body. I considered pulling the split-and-iterate pattern into a shared helper, since it repeats across about seven methods. That would be a larger refactor that changes the shape of the sample code, and the ask is only to make the naming consistent. A plain rename keeps each method self-contained and easy to follow, which suits sample code.

Since this is a rename, the main risk is missing a reference, or hitting a collision if some method already declares a local named strLine. I need to check each enclosing method for an existing strLine, because C# rejects a loop variable that shadows an in-scope local. In each loop body, "ow" appears only in the Split call, but I should search the rest of each body for other uses before changing anything. The existing comments next to the Rows.Add calls and the commodity filter describe positional behavior and don't mention the variable name, so they can stay as they are. Any other files that use "ow" in similar loops are outside this change, though they are probably worth a look for consistency.

No runtime behavior changes, so there is nothing new for a test to pin down beyond a clean compile. If parsing tests exist for these handlers, they should still pass unchanged: the same number of FFExchangeElf and other objects built, and the same DataTable rows added for a given message.